The updater fails badly when something goes wrong. If the download of the program package or the language resources is cancelled or fails, it still tries to process the files as if they had arrived, and extraction problems are silently ignored. The result is that the user is told the update succeeded when it did not. Failed or cancelled downloads should show an error and let the user retry or cancel. An extraction failure should be reported and should stop the update instead of claiming success.

Both completion handlers, client_DownloadFileCompleted and clientResourceFiles_DownloadFileCompleted, act right away. They scan the directory and then extract, and they never look at the AsyncCompletedEventArgs to see whether the download was cancelled or errored. MyExtract also swallows every per-entry exception in an empty catch, so the caller moves on to show TLS_Updateerfolgreich whatever happened. A further oddity is that MyExtract and MyExtractSprache open the hardcoded "deploy.zip" and "deploySprache.zip". Meanwhile the cleanup after a successful extract deletes the file named by fileZip. If those names ever differ, the code extracts one file and deletes another. I'll use fileZip and fileZipSprache in the extract methods so the same paths are used throughout.

At the top of each completion handler I'll check e.Cancelled or e.Error. If the download failed, I'll show TLS_Fehleraufgetreten plus the error message, re-enable btnupdateNew and cancel so the user can retry or leave, and return. A cancel only restores the buttons and shows no message. For extraction, I'll keep the existing per-entry try/catch shape in MyExtract but make it rethrow. Removing the try/catch would work the same way, but rethrowing is the smaller change. The caller then wraps MyExtract, reports the failure, and exits the application. Exiting seems right there: by that point files may be half-overwritten, so offering a retry from the same state is riskier. MyExtractSprache keeps its current error handling for now, which probably deserves a look later.

Tests should cover four cases. A forced download error should show the message, re-enable both buttons, and skip extraction. A cancelled download should re-enable the buttons without a message. A corrupt zip should produce an error, not the success message. And the extract path should read from fileZip rather than from a fixed name in the working directory.